The DaldavoTests test that checks refused and policy-request viewers are dropped is flaky. It asks for ListLocalUsers while the server may still be removing those viewers, so it can fail or return an unreliable list. The test needs to give the same result on every run.

Right now the test opens a refused viewer and a Flash policy Viewer, checks the returned policy text against socketpolicy.xml, then calls d.Ask("ListLocalUsers"). It retries for up to five seconds until the reply holds exactly one "<Client>". The problem is the first ask. If it lands while the server's monitor is dropping the refused and policy connections, listing and removing touch the client list at the same moment. The retry loop can't help with that, because the trouble is the ask colliding with the removal, not a stale count.

So before the first ListLocalUsers I want the test to wait until the monitor has counted again. It should expect "SetStatistic-Local User Connections,1#", which shows the list is back down to one user. I also want a short sleep of about 300 ms so the removal pass can finish. I'm keeping the existing retry loop as a backstop. The test still needs to confirm that exactly one client is listed.